The link-jump handlers in WebViewBase use local variable names that say nothing about what they hold: "instance", "instance3", "url3". Inside toMypage and toBattle, "instance" is the PoliticMap and "instance3" is the SceneManager, and the same "instance" name means a HudMain in other methods. That makes the deferral logic and the ordering comments hard to follow and easy to misread. I want these locals to have names that say what they hold, so the handlers read clearly. Behaviour must not change at all: same calls, same order, same deferral.

Several methods in WebViewBase fetch a handful of singletons into locals and then act on them. In toMypage and toBattle, a PoliticMap from ServiceLocator goes into "instance", HudMain.Instance goes into "instance2", and a SceneManager from ServiceLocator goes into "instance3". The code then checks whether the map is in edit mode and still in its init state. If it is, it removes all scenes and queues the jump through Edit.NormalStateEnterAction. If not, it removes all scenes, clears the layout and the Android back-key actions, replaces the layout with "politic", and then opens the destination. The goHome-style handler and the prefab-push callback use "instance" for a HudMain. The "open-external:" branch puts the stripped URL into "url3".

The trouble is only readability. "instance" means a PoliticMap in one method and a HudMain in the next. Numbered suffixes tell the reader nothing, so the comments about deferral and ordering have to be matched against opaque names. "url3" also suggests there are a url1 and url2 somewhere, which there are not in this branch.

I plan a straight rename of locals. The PoliticMap becomes politicMap, the SceneManager becomes sceneManager, a HudMain held on its own becomes hudMain, and the external link becomes externalUrl. Another option is to drop the locals and call ServiceLocator<...>.Instance inline each time. I'd rather not, because it changes how often the lookups run and makes the condition lines longer. Keeping each local and giving it a clear name is the smallest change that helps. In toMypage and toBattle I leave "instance2" alone for now. Renaming it would touch the delegate bodies as well, and I want this step to stay narrow. It is a fair candidate for a follow-up.

The deferred delegates are the edge case to check. They capture instance2, not the locals I rename, so the captured values stay the same. The renamed politicMap is used to set NormalStateEnterAction, and that target object is the same. The order of calls in each method stays the same: removeAllScene first, then clearLayout, clearAndroidBackKeyAction, then replaceLayout("politic"). The early return in the deferred path stays in place too. I need to replace every use inside each method, including the ones in the guarded block, so that no stale name is left behind to break the build. The new names must not clash with fields or properties of WebViewBase or HudScenePrefab. If a field called politicMap or sceneManager exists, the local would shadow it. That still needs a look before I settle on the names.

Nothing outside this file should need to change. These are method locals, so no caller or serialized field depends on them. The comments already describe the behaviour in words rather than by variable name, so they can stay as they are.

For tests, the goal is to pin down that nothing moved. That means a message starting with "open-external:" still opens the text after the prefix. A my-page or battle jump during the edit init state still removes all scenes, sets the normal-state action, and returns without touching the layout. In any other state the jump still clears and replaces the layout with "politic" before opening the destination. If no tests cover these handlers yet, a clean compile plus a manual run of each jump path in both map states is the practical check.